When the server sends an update saying that a card has been combined, unlocked with its chips spent, the "can combine" red badges do not clear. Before the update, the card atlas's race tab and the main window's atlas button both show a count for it. After the update, the card is no longer combinable and the count of combinable cards is zero, yet the badges still show. Players see a prompt that leads nowhere. What is wanted is that both the race tab badge and the main window's atlas badge go away once the combine is applied.

A card that has enough chips to combine is counted by WCGCardInfoMgr.getAllCanCombineCardNum. That count drives two badges. One is the red tip on the first race tab of WCGGGUIWndCardAtlas (monoRaceTabList[0].monoRedTip, showing "1"). The other is monoAtlasRedTip on WCGGGUIWndMain. The bug is on the transition. When the server's combine update marks the card unlocked and sets its chips to 0, the manager's count should drop to zero. The badges, though, seem to be left in the state they had before, probably because they are refreshed only on some other trigger and not on this update. I still need to trace which refresh path the update misses, both in the card manager and in the two windows.

I want the check to cover both windows, not just the manager's number. Each badge probably caches its own state, so a correct count alone does not prove the UI follows it. I also want to reopen the atlas and go back to the main window after the update, so each badge gets a real show cycle. The tab tip is the same object before and after, and I will hold on to it across that cycle so I check the live component.

This goes into the existing integration test class, following the pattern of the login-shown test above it. That pattern is to relogin if the login stage is not entered, wait for the login scene, log in a dedicated account ("card_badge_tester"), wait for the main scene, and clear WCGGUIQueueMgr so no popups get in the way. I will use the class's _update helper twice. First _update(false, 10) puts the card locked with 10 chips, which makes it combinable. Then _update(true, 0) unlocks it with the chips spent. I still need to confirm that this helper matches those parameters.

The test should pin down five things. With chips, the tab tip is active and reads "1", and the main badge is active. After the combine update, getAllCanCombineCardNum returns 0, the tab tip is inactive, and the main badge is inactive. At the end it relogs in and waits for the login scene, so later tests start clean.